The brain/device status code in this form is hard to read and easy to break. The out values from the radio query are stored in variables called channel, signalStrength and pitEnabled. Elsewhere the same call fills a minor version, a beta version and a needs-update flag. The offline download dialog is held in a variable with an unclear name. Two state checks compare the UI state to the bare number 9, which hides which state is meant. Please make these names and checks say what they mean, with no change in behaviour.

Today GetIQBrainImageForState calls VEXIQCDCLibWrapper.GetRadioInfo and stores the out values in channel, signalStrength and pitEnabled. In the update-check code in another file, the same call fills mv, mb and needUpdate, and mv and mb are compared with the package's minor and beta versions. The names here suggest radio link data, which is not what the call returns. A reader could trust them and build on a wrong idea. I will rename them to minor, beta and needUpdate so they match the wrapper's real meaning. The offline download handler keeps its dialog in frmpxy, which looks like a leftover from the proxy branch next to it. It becomes frmOffline. These are purely local renames.

The bigger risk is the pair of checks on (int)state > 9. One is in the device-change path that moves to newState. The other is in the else-if that falls back to UIState.ConnectDevice. The existing comment already says the check depends on how UIState is declared, but the number does not say which member is the boundary. I want to write state > UIState.ConnectDevice, because C# compares enum values of the same type directly, so no cast is needed. This only keeps behaviour the same if ConnectDevice is the member whose value is 9. Before I change anything I have to confirm that in the UIState declaration, along with any explicit values assigned to members. If ConnectDevice turns out to be a different value, picking the member that really has value 9 is the faithful rewrite. The else-if also tests ConnectErrorMultDevs and ConnectErrorReplug on their own, which suggests they are declared at or before the boundary. I will check that, so I don't make those tests redundant or shift them by mistake. The comment above the first check gets updated to name the member and not the number.

I am not reordering the enum or turning the range check into an explicit list of states. That would be a behaviour-level redesign, and this work is meant to keep behaviour the same. The same pass renames misleading locals in the related files: votDateError becomes packageError, exxx becomes deleteEx, and bIsRobot becomes isV2. That keeps the vocabulary consistent across the status and update code.

A test should fix the boundary in place. With state equal to ConnectDevice, a device change must not move to newState. With the next state declared after it, the move must happen, unless that state is one of the excluded ones. In the disconnect branch, a state above the boundary must fall back to ConnectDevice, and ConnectErrorMultDevs and ConnectErrorReplug must still do so. The brain image returned when GetRadioInfo fails must also stay the same for each state.